The clipboard-name enumeration in TALRANIA.Net.Data still lists ClBtnBuySell, a key that is no longer wanted as a shared clipboard slot. Drop this obsolete name so the set of clipboard keys reflects only the ones still meant to be used, keeping the list easier to maintain.

EnumClipboardName is a flat list of keys such as Action, Bid, CurrentDate, OrderID and PanyaBuySell. ClBtnBuySell sits among them. Taking it out should touch nothing else in this file, since the other members keep their names and order. PanyaBuySell covers a similar buy/sell idea and stays in place. Because no other file changes alongside this, I am assuming nothing still refers to EnumClipboardName.ClBtnBuySell. I need to search the whole project to confirm that before removing it.

One edge case matters. The members carry no explicit values, so every name after ClBtnBuySell shifts down by one in its underlying integer. If any code stores or compares these as ints, or persists them by number, that code would now resolve to a different key. Where they are used by name, nothing changes. I need to check whether any such numeric use exists. A good check is that the solution still compiles, and that any serialization or lookup works through the enum names rather than through their numbers.